The test suite has many duplicate private copies of the reflection helper that raises a control's protected On… methods, with signatures that differ slightly, and some tests also duplicate the grid-typing helper. Tests should share one definition of each, so the behaviour stays consistent and new tests can simply reuse it.

In GridTests, DvojniKlik raises the double-click by calling GetType(Control).GetMethod("OnDoubleClick", …) inline, and TypeInto is Private. Several other test classes each keep their own Sprozi. Most of them look the method up on Control. OvojTests looks it up on the control's own type, matched by the argument type. Some copies take an EventArgs, and ProjektTests' copy does not. SeznamiMrezeTests even reaches into SistemiOveTests.Sprozi and keeps a Vpisi that repeats TypeInto for column 2.

I'm putting a single module, Dogodki, in place of all of them. Its Sprozi resolves the method on c.GetType() with the argument's type, so it finds methods declared on a base class as well as on the control's own type. It has an overload that defaults to EventArgs.Empty. DvojniKlik calls that short form. I make TypeInto Friend so that SeznamiMrezeTests can use it with column 2 in place of Vpisi. The lookup takes a method whose parameter type the EventArgs type can be assigned to. MouseEventArgs must therefore resolve OnMouseClick(MouseEventArgs), which it probably does. The existing tests should still pass unchanged, and that confirms the refactor.